The shared globals object cannot carry several pieces of session state that other parts of the client now need. These are the signed-in user's name, a choice of alternate port, available encrypted-storage space, a queue of context-menu dump files, and per-file progress and restore details for large-file operations.

EVSGlobals today holds mapped-drive bookkeeping such as ismappeddriveexist and NonExistantMappedDrives, plus an empty constructor. It has nowhere to keep the current user's name, a flag for the alternate 4437 port, or the EFS free-space figure. It also has no place for a queue of context-menu dump files or for tracking large-file operations and their restore paths. Other components that are changing along with this class need to share that state. The globals object is already how such state is passed around.

The context-menu dump files are probably produced on one thread and consumed on another, so I use a BlockingCollection rather than a plain list. LargeFileOperationStatus is likely touched concurrently, so it is a ConcurrentDictionary keyed by path and holding LargeFileOperationStatusInfo. That type still needs a look to confirm it exists with the fields the callers expect. The restore path strings default to empty and the sizes default to zero, which avoids nulls. The scalar restore fields are not thread-safe, so callers need to serialize restores. Tests should check the defaults and show that concurrent adds and takes on the collection work.